The admin password stays in the browser's local storage after the browser closes, and the session request sends it as part of the request URL. It should last only for the browser session and travel in the request body instead. Also, when someone is already admin, calling LoginAw opens the admin popup but never reports completion, so any await chain that follows it stalls.

Today the AdminPassword property reads and writes through Storage.GetLocal, SetLocal and RemoveLocal, so the value persists across browser restarts. I switch all three to the session variants, which keeps the same get, set and clear-on-null behaviour but limits how long the value lives. RetrieveSession builds a GET with jQuery.GetJson and Uri.AddPair, which puts adminPassword into the query string. I move it to jQuery.Ajax with Type POST, DataType json and the password in Data. Because Ajax's Success delegate takes three arguments (data, textStatus, request), the callback signature changes, but its body stays the same: it measures LoadTime, sets Project.Config.LoadFactor, traces, and calls fn(data). The server side of GetSessionUrl probably reads the parameter from the query and needs a look so it also accepts the POST body. Other requests that carry the password, such as the site build calls, probably need the same treatment.

In LoginAw the admin branch calls AdminPop and returns without calling awp.Done(), while the non-admin branch goes through the Pop flow. I add awp.Done() after AdminPop. A test should check three things. First, after login, the password is in session state but localStorage holds no AdminPassword. Second, LoginAw inside an Await chain reaches its follow-up while admin, and the login popup is not shown. Third, the session request's POST body contains adminPassword, and no request URL contains the password.